The receive side of the client protocol has no coverage for how replies are framed on the wire. TCP can split one reply across two reads, or deliver the tail of one reply together with the next in the same read. We need a regression test showing that in every such arrangement each login reply is decoded exactly once, with correct main/sub ids and fields, and that the receive buffer ends up empty. This guards the login flow against intermittent, hard-to-reproduce parsing bugs.

MsgPacket is built with MsgPacketSource.RECEIVED and fed through Append, then Unpack pulls complete frames out and passes each one to a MsgHandler as (idMain, idSub, obj). The existing tests in this class cover connection state through SyComPacker.Singleton, but none of them drive the byte-level reassembly directly. Since this is a test-only change, I am not assuming anything is broken. The test will show whether Unpack keeps partial data across calls and handles a buffer that holds more than one frame.

I build a real WPServer_Login_Ret and set iRes to INVALID_PASSWORD and dwRetVal to MS_LOGIN_FAIL_PASSWORD, so the decoded values can be told apart from defaults. I serialize it with ToBytes and wrap it using MsgPacket.Frame with Msg.WPMain and Msg.WPServer_Login_Ret. Then I put two copies back to back and cut that buffer at a sweep of offsets, stepping by 7 from 1. The cuts fall inside the first header, inside the first body, near the boundary between frames, and inside the second frame, without writing each case by hand. One chunk is appended and unpacked, then the other. Any cut must give exactly two handler calls.

For each cut I check that the handler sees the expected ids and that both decoded objects carry the two field values. I also check that realLen is 0 afterwards, which catches leftover bytes or a compaction error that a count alone would miss. I use a fresh packet for every cut so a failure points to one offset. A null second argument to Unpack is enough here, though I still need to confirm Unpack tolerates it.